In the check screen, the memory ability check (记忆能力检查) plays the resolving-power animation, and the distinguishing ability check (分辨能力检查) plays the memory animation. Each check should show its own instructional GIF so users see the demonstration that matches the test in front of them.

The switch on SubCheckEnum sets mCheckTitleText.text and returns a resource path for the GIF. For CHECK_REMEMBER the title is right but the path is "UI/Check/ResolvingPowerCheck_Gif". For CHECK_DISTINGUISH the path is "UI/Check/MemoryAbility_Gif". The two paths have been swapped: "resolving power" matches 分辨 (distinguish) and "memory" matches 记忆 (remember). The fix is to exchange the two return values. The titles stay as they are, and the other cases, such as the discriminant and CHECK_COPY paths under UI/Check/VrCheck, are left alone.

I am assuming the asset names describe their own content. I should still open both GIFs to confirm that, because if the assets were named wrongly, the fix belongs in the assets and not here. I should also check whether other code maps these enums to the same paths with the same swap. A simple test would pin each SubCheckEnum value to its expected title and GIF path.